The home screen's background trainer call reads as if it sets a gradient, a speed and a weight. The values it passes (0, 0.004, 0.51) are really a grade in percent, a rolling-resistance coefficient and a wind coefficient, so the call misleads whoever reads it. The upcoming-race card also decides between a terrain description and a plain title using a cutoff whose name no longer fits now that more terrains, and probably a velodrome game, are arriving. Both should say what they mean, and the card should keep describing each race correctly.

Today HomeScreen asks the hub for a flat, idle simulation using named arguments gradient, speedMps and weight. Those names do not describe 0, 0.004 and 0.51. I am renaming the hub's SetSimulation parameters to gradePercent, crr and windCoefficient, so every call that uses named arguments has to follow or it stops compiling. Callers that pass the values by position, like the FTP test's finish, keep working. I keep the named form here because the names carry the meaning of bare numbers. The race card works the same way: when a race's Terrain is at or above the cutoff it shows TerrainName plus RaceText, otherwise the title and "N KM". I am replacing RaceSmart with a constant that says what the cutoff means, and I still need to check that its value matches the old one. If it doesn't, existing races would switch display formats.

The file also needs the Velodrome namespace, which is probably where the new terrain or game types live. Other code that refers to OpenRoad by its short name may now resolve differently, which is why ArcadeGame qualifies it as Games.OpenRoad.Scenery. A test should check that a race with terrain exactly at the cutoff gets the terrain line, and that one just below gets the title line.